The concurrency worker that runs scavenger initialization and metadata scrub jobs breaks too easily. If no caller has set the user-interruption check before the loop first runs, the worker fails. A single job that throws, such as scrubbing a file whose copy name is too long for the file system, ends the worker loop, and every later job is never run. When the user does abandon an operation, anyone enqueuing work is also held up for a second. The worker should run without an interruption check, log a failed job and carry on with the next one, and not stall other callers.

The main loop calls m_delCheckUserInterruption() on every pass with no null check. Its own comment says it must be assigned before the loop first runs. That is why the test helper StartWorker assigns a dummy () => false when it finds the field still null. If the user does ask to abandon, the loop clears m_queUnitsOfWork inside a lock on the queue's SyncRoot and then calls Thread.Sleep(1000) while still holding that lock. Any thread trying to enqueue during that second is blocked for no reason.

The more serious problem is error handling. KickMeOff runs the job's switch with no protection. InitializeScavenger logs and then rethrows, and as its comment says, ThreadProc catches only ThreadAbortException, so that rethrow ends the worker loop. A scrub job that throws ends it the same way. One bad file should not end the service for everything queued after it.

I could catch broadly in ThreadProc, but that mixes per-job failures with the abort handling that shuts the thread down. The better place is KickMeOff, around the switch. It can log TypeOfWork together with the message and stack trace through NLogger, and then return normally so the loop takes the next item. InitializeScavenger can keep its own logging and rethrow, but its comment must now say that KickMeOff catches the error. I still need to check whether a job that fails this way should invoke its callback, because callers waiting on a result may never hear back. For the interruption check, a null delegate simply means no interruption is asked for, and the field's doc comment should say that. The sleep moves outside the lock, keeping its current length.

StartWorker should stop assigning the delegate, so the tests cover the null path. The scrub test should first enqueue a job for a copy with a 245-character base name ending in ".docx". The test comment expects that job to throw. The test then checks that a normal Scrub(path) enqueued after it still succeeds, which shows the worker survived the failure.